The item list controller throws null reference errors when it is used before its Start has run, for example when scenes are built in code or a test drives it straight after creating it. It should be usable as soon as it exists.

Today ItemListController declares allObjects, onScreenObjects, strIdToIndex and colWidths with no initial value. Each stays null until something assigns it, probably Start or a setup method it calls. When scenes are put together in code, another component can add items or ask for the on-screen list before Unity has called Start, and that hits a null collection. I could add a null check at every use, or force an early init call from whoever builds the scene. Both are easy to get wrong at a new call site. Creating the empty list and dictionaries at declaration makes the object valid from construction, whatever the call order.

I still need to check whether Start or any reset path replaces these collections with new ones. If it does, anything added before Start would be quietly thrown away, so those spots should clear the collections or leave them alone. A test should create the controller and add or query items before Start without an exception. It should then confirm that those items survive once Start runs.